The optional parameter on SetCombo is spelled ignoreBouncIndication, which is missing an "e". Because it is public, that misspelling shows up wherever callers pass it by name. It should read ignoreBounceIndication so the API is readable and easy to search.

SetCombo takes a bounce count, an isPerfect flag and a third boolean that defaults to true. When that boolean is false, the method asks spectrumManager for an indication, and on a perfect bounce that means RequirePerfectIndication. The parameter is named ignoreBouncIndication, and the name is used both in the signature and in the check near the end. I'm renaming it to ignoreBounceIndication in both places. The default of true and the logic stay exactly as they are.

Renaming the parameter changes nothing positional. It does break any caller that passes the argument by name, so I need to search the project for ignoreBouncIndication and update those call sites, which are probably in other files. It's worth checking the XML doc comment for the old spelling too. A compile is the real test here. I'd also confirm that a call with false plus isPerfect still requests the perfect indication.